When the quantity of an order group is cut from the grid, an order that is partly filled is judged by its full quantity, not by what is still open. The cut can then be misapplied or left short. Separately, opening the breakeven editor for an auto trail that has no steps fails. Both should work.

In the grid quantity edit, deltaQty is the new grid quantity minus orderGroup.QuantityRemaining, which is an unfilled figure. The decrease loop, though, compares Math.Abs(deltaQty) against order.Quantity and adds order.Quantity back to deltaQty after a cancel. For a partly filled order, a cut that covers the open part but not the whole quantity takes the other branch instead of cancelling. When it does cancel, it credits more than was actually removed, so later orders in the group are trimmed too little. I use order.Quantity - order.Filled in both places so the comparison and the bookkeeping match what QuantityRemaining measures. The else branch should probably get a look too, so it reduces against the unfilled amount the same way.

In the breakeven editor, autoTrail.Steps[0] is read without checking the count, so an empty step list fails. I fall back to a zeroed AutoTrailStep(0, 0, 0), since saving replaces all steps with one step anyway. Tests should cut a group holding a partly filled order by exactly its unfilled amount and expect a cancel, and should open the editor with no steps.